A setup saved while the channel is in external trigger mode does not recall correctly. If the instrument is running continuously when that setup is loaded, the GUI shows external trigger with its run/hold field on Hold, but the channel goes on sweeping. After a recall, the channel should actually hold, the same as when the user picks external trigger by hand. Otherwise the display and the instrument disagree.

When the presenter replays a recalled view, it resolves DataPoints and then SweepType. In the ExtArm branch it forces View.SweepState to Hold, resolves SweepState and then calls UnregisterSweepState, so later SweepState edits have no effect. The trouble is that replaying SweepType as ExternalTrigger has already dropped the SweepState handler. The SweepState replay therefore reaches no handler, and the Hold the view shows never gets to the application. The hold model keeps its earlier Run sweep mode, even though its function becomes ExternalTrigger.

The smallest fix is to call RegisterSweepState just before that SweepState resolve and keep the UnregisterSweepState call after it. That way the handler is live for exactly this one replay and the ExtArm "edits do nothing" rule still holds. I would not change the SweepType path so that it keeps the handler, because the ExtArm lockout relies on it being dropped. The test needs to store a setup under EXT, switch to CONT, check the hold is Run, then load the setup and start the app. It then asserts that the view shows ExternalTrigger and Hold, and that the Hold object has function ExternalTrigger and SweepMode Hold. The test also has to restore CONT afterwards so the tests that follow start from a continuous sweep.